The BobComCard data exchange still builds on the old Zallenix communication namespace and raises its own DataExchangeException. Non-zero reply codes, including 0xFFFF for a lost connection, should surface as the shared enhanced data exchange exception, so callers handle BobComCard errors the same way as other cards.

Today a command that ends with a non-zero error code, other than the special cases handled above it, stores a new DataExchangeException(ErrorCode, "") in ErrorException. It passes a second such instance to Callback if one is set. The file also imports DravaRia.ZallenixCommunication, which is being renamed to DravaRia.AtgCommunication across the module. DataExchangeImpl also needs its socket type changed to IAtgSocket.

I am switching this generic branch to EnhancedDataExchangeException from WendyBaseInterface.WendyProtocol.EnhancedDataExechangeProtocol, keeping the same code and empty message. That way the synchronous path, which rethrows cmd.ErrorException wrapped in a new exception, gives callers one type. I am not adding a local alias. InvalidBlockException and InvalidContainerException must also derive from the new base, or catches on the shared type would miss them. Other catch sites for the old type probably still need a look. A test should check that a non-zero code, 0xFFFF included, reaches both ErrorException and the callback as EnhancedDataExchangeException carrying the original ErrorCode.